The generic export handler answers 204 No Content whenever no export writer is configured, so a wiring mistake looks exactly like an empty result. A missing export should surface as a configuration error; 204 should mean only that the request produced no data.

Right now the request handler fetches data through _dataGetter.GetData(context) and then answers 204 if either the data is null or _export is null. These two cases mean different things. Null data is a legitimate outcome of a request, but a null _export means the handler was built without the piece that writes the file, and hiding that behind an empty response leaves the client guessing and the deployer with nothing to debug. I want the handler to hold a non-null export from the moment it exists, so I will require it when the handler is constructed or registered (that wiring lives elsewhere and needs a look), and drop the null check here along with the line in the summary that mentions it.

The data check and the 204 branch for null data stay as they are. Tests should pin down that null data still yields 204, and that creating the handler without an export fails early instead of producing a 204 at request time.